The formula token classes have moved to a renamed shared base type, and its members now have different names. This includes the type that carries match info, the connection accessor, the key field and the equality check. StringSegment still derives from and overrides the old names, so it no longer fits the hierarchy and the core library does not build. StringSegment needs to follow the new names while behaving exactly as before. That means the same connection-swapping and caching, the same copy-on-change semantics, and the same equality rules. Tokens shared across workbooks must stay valid.

StringSegment is an abstract token that holds a Connection in LogsDefault. Its constructor takes an amount, the connection and a match-info object, passes the amount to the base, and stores the rest. It overrides the connection accessor to return that field. ConditionalOr returns this when the requested connection is already the current one. Otherwise it asks the HttpEncoder cache, through GetContentPath, for an instance keyed on Prepend.BatchSize, the new connection and the token's key field. On a miss it makes a MemberwiseClone, sets the clone's connection, and stores it with PathAttribute. GetUsername returns this. The equality override requires a StringSegment whose connection, key field and Prepend all match.

The base class and its supporting types have been renamed across the project. Client3 is now a different type, TheConstructor has a new name, and the accessor, the inherited key field (Endfilter) and the equality method RegisterPing are all renamed. The overrides here therefore no longer match anything virtual in the base, and references to Endfilter no longer resolve. Sibling classes are already being moved to the new names, for example the static WriteZero helper now called through the new base type.

I'll do a straight rename: the base type, the constructor's match-info parameter type, the overridden property, the equality method, the return types of ConditionalOr and GetUsername, and every read of the key field in the cache calls and the comparison. I could add a compatibility layer or keep old-named members that forward to the new ones, but that would leave two names for the same thing in an internal hierarchy with no outside callers. The logic itself must not move. The early return, the cache key order, the clone-then-register sequence, and the rule that the original instance is never mutated all stay put. Many sibling constructors now take a different connection type, but this class keeps Connection for its field and parameters. Its concrete subclasses still need a look to confirm they pass arguments of the right types to this constructor.

Tests should pin down four things. Calling ConditionalOr with the same connection returns the same instance. A different connection yields a clone carrying that connection, and the original is left untouched. A second identical request returns the cached clone. Equality fails when any one of connection, key or Prepend differs.